When spike handling drops a telemetry record, whether it is too old or the spike queue is full, its entry stays in the TelemetryRecord dictionary. A later record with the same key is then never queued again. A dropped record's key should become usable for future records.

In the spike-handling loop, each dequeued record is either kept and enqueued into keptRecords, or handled by the !isRecent branch, or falls into the final else branch, which logs "spike queue full". The branch between !isRecent and the final else still needs a look to see whether it keeps or drops the record. In the dropping paths the record vanishes from the queue, but its entry in the TelemetryRecord dictionary remains. It is probably that lingering entry that makes later records with the same Key look like duplicates, so they are never queued.

I plan to put a continue at the end of the kept branch. After the if/else chain, I then remove the dictionary entry. I only remove it when the mapped value is the same object as this record, checked with ReferenceEquals, so a newer record already stored under that key is not evicted. If TelemetryRecord is a ConcurrentDictionary, the removal that checks the value too would be tighter, since something could change between TryGetValue and TryRemove. Tests should pin down three things. A record dropped as stale or over the spike threshold frees its key, so a later record with that key is enqueued again. Kept records keep their entries. A replaced entry with a different instance survives.